Under Mono, calling NastavFilter (the method that sets up and applies an agenda's filter) fails at run time, even when no WPF control is involved. WPF does not exist there, and the method refers to WPF control types directly, so the runtime cannot compile it. The filter still has to work under Mono. On Windows, the existing behaviour must not change: when a filter value is a WPF control that still has a parent, it must be detached from that parent (a panel, content control or items control) just as it is today.

Today NastavFilter, in the branch that detaches controls from their old parents, first handles WinForms controls. It then has an else-if that tests `v.Value is System.Windows.Controls.Control` with a non-null Parent. Depending on the parent's type, it removes the control from a Panel's Children, sets a ContentControl's Content to null, or removes it from an ItemsControl's Items. Because the whole method body names WPF types, the JIT has to resolve them when it compiles NastavFilter. Under Mono those assemblies are missing, so the method never runs, whichever branch would actually be taken.

My fix is to move every WPF type reference into a separate private static method, odeberWpfPrvekZRodice. That method is compiled only when it is first called. In NastavFilter I replace the `is` test with CYVETO.WinControls.Utils.Utils.JeTypu(v.Value, "System.Windows.Controls.Control"), which probably checks the type by name without referencing the type itself. I still need to confirm that it also matches subclasses, because the old `is` test did. The non-null Parent check moves into the helper, along with the Panel, ContentControl and ItemsControl branches, unchanged. One alternative is reflection everywhere, but that is heavier and harder to read. Conditional compilation would split the builds. The helper also gets a comment explaining why the WPF code lives there. One edge case: a WPF control with no parent now enters the branch and the helper does nothing, which has the same effect as before.

The same Mono constraint applies elsewhere. frmFilterProGrid holds a `List<CYVETOCiselnikWhereHost>` field, and that field type alone would stop the form from loading, so I change it to a plain IList and probably adjust the code that uses it. A test should check two things. On Windows, a WPF control hosted in each of the three parent kinds gets detached. Under Mono, NastavFilter runs with only WinForms values.